In `ZGGame`, two methods declare local variables named `transform`. One is in `EnableButtons`. The other is in the loop that walks child transforms and calls `DisableZombieCollisions` on each one. These locals hide the component's own inherited `transform` property, so a reader has to work out which object each use refers to. That makes the code easy to misread and easy to break in later edits.

The locals should have names that say what they hold: a menu sheet in one case, a child in the other. Behaviour must stay exactly the same.

`EnableButtons` picks a sheet's transform based on `iState` from `m_SheetMainMenu`, `m_SheetChallengesMenu` and the other sheets. It stores that in a local called `transform` and passes it to `UnityRuntimeServices.GetEnumerator` to walk the buttons. Further down, another loop coerces each enumerated item to `Transform`, stores it in a local also named `transform`, calls `DisableZombieCollisions` on it and passes it to `UnityRuntimeServices.Update`. In both places the local hides the inherited `transform` member of the MonoBehaviour. The code works, but at a glance `transform` reads as "this object's transform", which is not what it holds. That is the whole problem: a naming hazard, not a logic bug.

I'll rename the first local to `sheet`, because when it is set it is always one of the menu sheets' transforms. I'll rename the second to `child`, because it is an element produced by enumerating another transform. That loop probably recurses over a hierarchy through `DisableZombieCollisions`. I considered writing `this.transform` at the real member uses instead, but that leaves the misleading local name in place. Renaming the locals is the smaller and clearer fix.

The summary comment above `EnableButtons` mentions the variable by name ("leaves transform null"), so it has to say `sheet` to stay accurate. Every use inside each method body has to be renamed together: each assignment in the `if`/`else if` chain, the `GetEnumerator` argument, and both the `DisableZombieCollisions` and `Update` arguments. Nothing outside these methods refers to the locals.

No behaviour changes, so a test only needs to confirm that nothing moved. The project should compile. Switching each menu state should still enable and disable the same buttons. Children handled by the collision-disabling loop should still have their zombie collisions turned off.